Our check for whether the app has gone to the background does not work on newer Android versions. It relies on the running-tasks list, which now reports only our own tasks, so the top task always looks like ours and backgrounding is never detected. Backgrounding needs to be detected reliably again.

Right now IsApplicationSentToBackground gets the ActivityManager and calls GetRunningTasks(1). It returns true only if the top task's TopActivity.PackageName differs from context.PackageName. The existing comment already admits the flaw: on newer releases GetRunningTasks returns only the caller's own tasks, so the package name always matches and the method returns false. Comparing package names cannot work once the API hides other apps. So instead of asking what is on top, I'll ask about our own process: fill a RunningAppProcessInfo through the static ActivityManager.GetMyMemoryState and return true whenever Importance is anything other than Importance.Foreground. This also means the method no longer needs a system service lookup.

This check is stricter than the old one. States such as Visible, or a foreground service, now count as backgrounded, which seems right for a "sent to background" signal. The context parameter is no longer used, but I'll keep it so existing callers don't change. Those callers probably still need a look, because the timing of when they run could affect the result. A test, probably on a device, should confirm true after pressing Home and false while an activity is resumed.